The remote power-on setting in the configuration dialog offers "DTR ON", "RTS ON" and "DTR & RTS ON". In code, though, these choices are stored under the names PTT, Amplifier and Both. Those names say nothing about which serial control line is raised. Only a comment in the dialog explains that DTR means PTT and RTS means Amplifier. Anyone reading or extending the code has to remember that mapping. The power-on mechanism values should be named after the control lines they drive, so the code matches what the user picks in the dialog.

Today `ConfigurationDialog` translates between the combo box text and `Framework.Hardware.RemotePowerOnSystem` in two places. The load code maps `PTT`, `Amplifier` and `Both` to "DTR ON", "RTS ON" and "DTR & RTS ON". The save code maps the same strings back. A comment spells out that DTR corresponds to PTT and RTS to Amplifier, because nothing in the enum says so. The framework enum is being renamed so its members describe the lines themselves: `DTR`, `RTS` and `RTSandDTR`. Other framework enums are getting similar cleanups, such as `LedStatus` in the LED control. This dialog has to follow the new names or it stops compiling.

I could keep a separate translation table or add aliases in the framework. But once the enum names match the combo text, the explanatory half of the comment becomes redundant, so I drop it. I keep the warning that the strings must match the constructor's items exactly, since an unmatched value still leaves the combo with nothing selected on load. I do not add any extra mapping layer. Both the load and save Select Case blocks keep their structure; only the member names change, so the behaviour for each of the three choices stays the same.

The main edge case is persisted configuration. If `RemotePowerOnMechanism` is saved as the enum's underlying number and the numeric values are unchanged, existing settings load correctly. If it is saved by member name, old files holding "PTT" or "Amplifier" would fail to parse. That serialization path still needs a look. Any other code that switches on the old member names, such as the hardware layer that actually raises DTR and RTS, must be updated together. A test should pin down the round trip for each of the three combo strings: load selects the right item, and save stores the expected member.